Several skills that summon picked cards onto the battlefield each hard-code the field capacity as the literal 4. They use it both to decide whether creatures must be trashed and to compute how many. Skill 0282 is one of them. The capacity should come from the single shared field-size definition, so that if the limit ever changes, the trash count and the play-log value follow it everywhere.

In Skill_0282 there are two places where the code sums m_SelectNum and current_player.CharacterCard.Count and compares the total against 4. The first writes the excess into PlayLogInfo.Param at SKILL_PARAM_0282.SELECT_DROP_NUM ahead of time, so the next log is ready. The second, in the drop check, recomputes m_DropNum after every drop and loops until the total fits. The same magic number also sits in Skill_0117, 0133, 0294, 0295, 0311, 0316 and the 0460 handler. So the field size lives in many copies rather than one. I'll use Defines.CHARA_PLACE_MAX, which is probably already used for field placement, instead of adding a per-skill constant. It has to equal 4 today, and that needs checking, or replays of logged drop counts would diverge.

The comparison must stay strict greater-than and the subtraction must use the same constant. That way a total of exactly the max still needs no drop. A test should pin down the boundaries. With 3 on the field plus 1 picked, there are no drops. With 4 plus 2, the SELECT_DROP_NUM and m_DropNum values are both 2. A logged replay should drop the same creatures as the live play.